On the owner fee invoice (Honorarrechnung), an owner who is linked to an address record gets a recipient block with only the street and town; the name is missing. The invoice then cannot be addressed to anyone. For linked owners the recipient should read as a full address: the name lines first, then street and postal code with town. Owners without an address record should keep printing their stored name as before.

When building a row for each object, frmHeHonorar takes the first HauseigentümerDaten row. If its AdrNr is positive, it sets Empfänger to funktionen.getAnschriftMehrzeilig alone. Otherwise it uses HeName and HeName2. Judging by the invoice output, getAnschriftMehrzeilig only returns the street and town lines, so a linked owner loses its name. The fallback branch is fine. I'll put funktionen.getAdressName for the same AdrNr in front of the address, joined by vbCrLf. I don't want to change getAnschriftMehrzeilig itself, because other callers probably rely on it returning only the address part.

The new test expects the name "Maier" and "Anna" on separate lines before "Gasse 3" and "1020 Wien". So getAdressName probably returns name and second name on separate lines, and I need to check that it doesn't leave a trailing blank line when ADRName2 is empty. The test creates an AdressStamm row with number 7 and sets AdrNr on the owner. It then checks that the printed line starts with the object number, followed by the four-line recipient and then the month. The existing test for an owner without AdrNr should stay green unchanged.